The study-area regression needs to launch the desktop executable as a fresh process, hand it a project, the expected saved model and an evidence path, and learn from the exit code whether the cold open matched. Today the desktop rejects `--self-test-study-area-cold` as an unknown argument. Self-test mode should also end with a plain exit code.

Right now `Main` parses the options and then starts `EvteRiaContentHost`, which it disposes in a `finally`. Any switch the parser does not know throws "Unknown desktop argument". I add a record member for the cold-check values and parse the switch so that exactly three values must follow it. The guard `index + 3 >= args.Length` throws a message naming all three, so a short command line fails loudly and does not run with missing paths. In `Main` I put both the self-test check and the cold check ahead of host startup. Each is a one-shot process that returns its own exit code, so it should not wait on the content host or the window.

The study-area workflow is not part of this desktop build yet. So the cold runner throws `NotSupportedException`, writes the exception to stderr and returns 1. A harness that points at this build sees an honest failure, never a pass. A comment marks where `VerifyColdAsync` gets called later. Tests should check three things. The switch with fewer than three values throws. Three values are captured in order. A cold run in this build exits 1 with the message on stderr.